When Outlook closes, the add-in's shutdown releases the sync engine's observers but never stops the engine. The old engine manager keeps hold of its instance and still hears settings notifications. Shutdown should stop and release the engine, so a later session starts on a fresh one.

Today Shutdown sets IsShuttingDown on the HermesManager and calls SyncEngineManager.Instance.Shutdown(). It then releases the ribbon and saves the settings. The engine itself is never told to stop, and because HermesManager.Instance comes from a Lazy, the same manager lives on over an engine that should be gone. I give HermesManager its own Shutdown. It calls m_hermes.shutdown() and HermesFactory.release(), then clears the instance under a lock, so Instance builds a new manager next time. A Lazy cannot be reset, so it has to become a locked nullable field. In the add-in I call this Shutdown right after the sync engine's shutdown, inside the same block, before the ribbon is released.

The edge case is callers that reread HermesManager.Instance across a shutdown. They now get a different object, so the explorer-window test has to capture the session's manager up front. A new test runs the host through its shutdown. It then checks three things: the next Instance is not the same object, SetSettings on it raises SettingsNotification, and the old session's observer hears nothing.